Several buffer sizes in the gateway configuration class are written as bare numbers: the port parameter array, the module name buffer and the web password buffer. The comment on the default password already talks in terms of a named password length, but the code doesn't follow it. The sizes should come from the class's named lengths, so a change to one limit cannot leave a stray copy behind and break the binary block layout.

Today omPort is sized with a literal 2, btmModName with 40, and btmWebPassword with 10, the password both where the field is declared and again where the defaults are filled in. The comment above the default password already says it is padded to exactly PASSWORD_LEN bytes because BlockData and GetBinaryData write the whole array. So the layout depends on these lengths, and a literal that drifts from the named value would quietly shift every field after it. I will swap each literal for the matching named constant: MAX_S2E_PORTS for the ports, MOD_NAME_LEN for the module name, PASSWORD_LEN for the password. These are probably already declared in this class, and I still need to check that each one exists and holds the value it replaces. That way every array in the layout is sized from the same definitions.

There is a catch. omPort and the default password use array creation with both an explicit size and an initializer list. In C# the size there must be a compile-time constant and must match the number of elements exactly. So MAX_S2E_PORTS has to be a const equal to 2, since two clsPortParameters objects are listed. PASSWORD_LEN has to be a const equal to 10, since ten bytes are listed. A readonly field would not compile in either spot. I am not changing the values, only where they come from. A test should check that the default object serializes to the same total length and the same byte offsets as before, and that the password bytes still end in zero padding.